The tabbed navigation control builds its tabs only when a whole list is assigned to it. Titles added to or removed from that list later never appear, so callers have to fill the list completely before handing it over. Tabs should follow changes to the list too. Separately, every instance currently shares a single default list, and each should start with an empty list of its own.

Right now TabListChanged runs only when the TabList property is set. It rebuilds the columns, rows and buttons when the new collection has at least one title and ignores a null or empty one. It never listens for CollectionChanged, which is why the view model has a comment warning that tabs are built on assignment. The default value is one ObservableCollection created once inside BindableProperty.Create, so every instance shares it. I will use a defaultValueCreator so each view gets its own collection.

In the property-changed callback I will unsubscribe from the old collection and subscribe to the new one before the early return, so an empty list still gets tracked. The collection handler calls TabListChanged with the sender as both the old and the new value. That removes and re-adds the one subscription and keeps the single subscription in place, instead of duplicating the rebuild logic. The view model can keep filling the list before assigning it, and its comment needs rewording. Tests should check that adding a title rebuilds the buttons, that a replaced list stops driving updates, and that two views never share a default list.